When several pages are queued on the transition control before the current transition finishes, they are shown newest-first, not in the order they were requested. Queued pages should be displayed oldest-first, so that navigation follows the order in which pages were added.

Both places that pull the next page to show call `_pages.Pop()`, and `_pages` appears to be a stack, so the most recently pushed page always wins. When a second and third page arrive during a slide, the third is shown before the second. I want FIFO order. The cleaner fix might be changing `_pages` to a Queue, but that touches every place that pushes to it and probably other code that relies on its type, so I keep the stack and add a helper. It copies the stack to an array, which comes out top-first, so the oldest item is last. It clears the stack, pushes the rest back from the end toward the front so their order is kept, and returns the oldest.

Both callers check `Count > 0` first, so the array is never empty. With one item, the loop starts at -1 and does nothing. A test should queue pages A, B and C during a transition and check that they appear as A, B, C. It should also check that a single queued page is still shown.